Several settings in the news module's administration pages do not round-trip. Choosing a canonical-link news instance or a Chameleon gallery instance and saving does not bring that choice back when the page is reopened. The Chameleon gallery's tab and module are not stored. Picking the fixed layout for the gallery still saves it as responsive. Each list needs one value format that population, loading and saving all agree on, so that whatever an administrator picks is stored and shown again exactly. Today settings are silently lost or wrong, with no error shown.

Each of these dropdowns is built in one place, preselected in another and read back on save, and the three places disagree about the value format. The canonical-links list is filled with "tabId;moduleId" values. The load code looks up "tabId,moduleId" with FindByValue, so the saved instance is never found and never selected. The Chameleon gallery list was filled with "portalId##instanceId". The save code here splits on ';' with RemoveEmptyEntries, so it always gets a single element, and temps[1] throws into the surrounding catch. The gravity tab and module fields then keep whatever the new settings object starts with. Neither failure shows any visible error.

I am settling on one separator per list rather than adding parsing that tries several. The canonical list now uses ':' everywhere, both when filling it and in the FindByValue and SelectedValue calls in the load code. The SimpleForum list in the comments settings already moves to ':' as well. The Chameleon list keeps ',', so the population code must now emit TabID and ModuleID joined by ',' instead of PortalID and GalleryInstanceID. What the save code needs is a tab and a module, not a portal and a gallery instance. The Gravity list uses '|' in the same way. I still need to check that the Gravity load and save paths, and whatever save code reads the canonical value, split on the same characters. I also need to check that the gallery query really returns TabID and ModuleID columns.

The "-1" entry for the current instance matters for the parsing. The Chameleon save only parses when SelectedValue is not "-1". The canonical list's first item carries "-1", and the open-details lists elsewhere switch their first item from an empty value to "-1". The save code should therefore compare against "-1" rather than an empty string. Any remaining check for an empty value in those handlers needs a look. The guard in the Chameleon save stays as it is: the tab and module are written only when both parts parse, so a malformed value still leaves the defaults.

The responsive flag compares the radio list's SelectedValue with "1". The layout radio list probably uses "fixed" and another word as its item values, so that comparison never matches and Responsive is always true. I am comparing with "fixed" instead. The markup and the load path that preselects the radio button still need to be checked against the same values. The CSS style list currently uses the bare file name as both text and value. I am giving each file item the value "*" plus the file name while keeping the name as the text. This probably lets load and save tell a file-based style apart from built-in entries in the same list. The consumers of that value need a look to confirm they strip or expect the prefix. The comments settings' check against "simpleforum" also changes to "SimpleForum", which is presumably the radio list's actual value.

Stored settings are an edge case. Existing module settings hold separate tab and module ids, not the joined string, so switching separators does not need a data migration. The lookup string is simply rebuilt with the new character. Values saved while the Chameleon split always threw never got real ids, so those instances will show "-1" or the first item until they are saved again.

Tests should pin down the round trip for each list. Populate, select an item, save, reload, and assert that the same value is selected and that the stored tab and module ids match. For the Chameleon save, a "tabId,moduleId" value should produce both ids, and a value missing a part should leave the defaults without failing the save. The fixed layout option should save Responsive as false and every other option as true. The CSS list should offer items whose value carries the "*" prefix.